A caller holding a GRBL connection lease has no way to tell the session manager that the session is still in use. Between acquires, that session is not treated as the current one and its idle time keeps running. Callers need to mark a held session as just used.

Inside the session manager, TouchCurrent(SessionSlot) stamps LastTouchedUtc and makes that slot current, so the parameterless queries follow it. It is private, though, and the lease class only exposes things like invalidation and Dispose. A lease holder therefore cannot refresh its session. It would have to acquire again, and that is heavy just to signal activity. I will add an internal static Touch(sessionKey) that looks the slot up with TryGetSlot. If the lookup fails or gives a null slot, it does nothing. If it finds the slot, it reuses TouchCurrent so the existing bookkeeping stays in one place. The lease then gets a public Touch() that forwards its SessionKey.

Touching a key whose slot has already been dropped should be a no-op rather than an error. The doc comment that says any touch moves the current session to this slot now sits above the new method, which is fine.

A test should pin down two things. After Touch, the touched slot is the current one and its LastTouchedUtc has moved forward. Touching an unknown key changes nothing.